Two behaviours in the product dependency and feature-unset code surprise callers. When a product dependency gives only a minimum version, it is pinned to exactly that version rather than accepting that version or later. When unsetting a feature also unsets its reverse dependencies, the result reports plain success and gives no list of what else was unset. Callers need both behaviours to match what they expect.

When the code builds productDependencyInfo from prodDepInfo today and MaxVersion is empty but MinVersion is set, it copies MinVersion into MaxVersion. A dependency like Min "6.10" with no maximum then becomes the range 6.10–6.10, so any newer version fails the check. The fix is to set MaxVersion only when prodDepInfo.MaxVersion is non-empty and otherwise leave it unset, so the range stays open-ended. The case where both are empty already leaves MaxVersion unset and keeps doing so. I'm not adding a special-case default. Whatever reads MaxVersion probably treats null as "no upper bound", but I still need to check that.

In the unset path, when reverseDepFeatures is non-empty the code calls UnSetFeature on them and returns with Status UnSetFeatureOk and ReverseDependencyFeatures left unset. Only when there are none does the list get assigned, as an empty list. That is backwards for reporting. I will always assign ReverseDependencyFeatures and set the status to FoundReverseDependencies when any were unset. Callers that only check for UnSetFeatureOk will now see a different status in that case, so I need to review them. Tests should cover three things: a minimum-only dependency gets no maximum, an explicit maximum is kept, and unsetting a feature that has reverse dependencies returns FoundReverseDependencies along with those features.